After the registration details are saved, the start-up test checks the message, that the program ends, and the stored values. It does not check that the program's windows are closed. A window left open could interfere with later tests, so the test should fail when one remains.

Today the test runs the program with Application.Run and asserts three things: Ui.Messages holds the "Registration details saved…" text, hung is false, and the registry key under Software\gpplus has the expected USERID, LOCALPATH and CompID. Ending the run is not the same as closing every form, though. A form of the program can stay in Application.OpenForms after the loop returns. In the patient tests, a window that stays open under Mono stops Mono's timers and leaves a message loop waiting for a quit, so a leftover form is likely to cause trouble in tests that run later.

I want to assert that Application.OpenForms holds no form from the program's assembly. I identify that assembly through GetType(gp.Form2).Assembly and compare each open form's type assembly to it. A plain count of zero would be too broad, because the test harness may own forms of its own. Checking a single named form would miss others. The new assertion goes right after the hung check and before the registry check. Its failure message says that no window of the program is left open, which pins down the cleanup rather than only the exit.